The page-setup dialog has a 分栏 (page columns) setting, but printing and print preview ignore it. Rows always run down a single column, so a narrow table with few visible columns wastes most of each page. When 分栏 is greater than one, the rows should flow down that many columns side by side on each page. The page count should drop to match.

CreateDocument builds the C1PrintDocument from the PrintInfo. It sets paper size, margins, paper source and printer name, then lays out the titles, header, footer, watermark and table. Nothing in it reads pi.PageColumns, so whatever the user types into txtPageColumns in frmPageSetting has no effect on the document. C1PrintDocument already supports multi-column pages through its Columns collection of PageColumnDef. Adding one definition per requested column, right after the page settings and before the body is built, lets the rendered rows flow across columns without any manual splitting of the table. I only add definitions when PageColumns is above 1. A value of 1 or less leaves the collection empty and keeps the normal single-column layout. I also update the doc comment to mention 分栏.

The test should load enough narrow rows into 维修工单 to fill more than two pages, and keep only 工单编号 and 客户姓名 visible so two copies fit across a page. It should count the preview pages, set 分栏 to 2 through the dialog, preview again, and expect (one + 1) \ 2 pages. For that, PrintTests.PreviewPages has to become Friend.